The field panel's lists (the field list and the Filter, Columns, Rows and Values areas) need check boxes that match the ones the grid already draws. Those boxes should size and render the same way, with and without visual styles, and agree with PivotField.IsActive. Today the panel cannot reuse the grid's check-box drawing.

In this class GetCheckSize measures the check-box glyph once and caches it in a static field, assuming a 13 by 13 box when visual styles are off. DrawCheckBox maps a CheckState to a visual-style state when Application.RenderWithVisualStyles is set. Both methods are private static, so nothing outside the class can use them. The new owner-drawn field list box in the same namespace needs that exact sizing and drawing in its OnDrawItem when ShowCheckBoxes is on.

I will raise both methods to internal rather than copy them. A copy would measure the glyph separately and could drift from the grid's look. Internal is enough because the caller lives in the same assembly, and it keeps them out of the public API. Their behaviour stays the same. A test should check that list-box items draw a check box of GetCheckSize's size that is checked exactly when the field IsActive, and that the 13 by 13 size is used when visual styles are off.